The static class that exposes the native SDK entry points is called Module1. The name says nothing about what the class is for, and it shows up in wrappers, tests and the sample program. I want it to have a descriptive name so readers can tell these calls go to the native LiteAV SDK. Behaviour must not change.

Every managed wrapper reaches the native layer through static members of Module1. The network proxy wrapper creates and destroys its proxy through createTXNetworkProxy and destroyTXNetworkProxy. The copyrighted-media wrapper uses CreateCopyRightMedia and DestroyCopyRightMedia. Tests and the sample program read LastCreatedMedia to get at the native object and its m_callback. Nothing is broken. The problem is that the name is opaque, so each call site reads like a call into an unrelated helper. I am renaming the class rather than adding an alias or a second forwarding class, because two names for the same entry points would just spread confusion. I will call it NativeSdk, since that states what it wraps.

This is a pure rename, so every reference has to move together: the wrapper constructors and their Dispose paths, MediaTests, the sample Program, and probably other wrappers I still need to search for. A leftover reference would break the build rather than change behaviour. The existing tests already check that each media owns its own native object and that callbacks reach the recording callback. They should pass unchanged once they refer to NativeSdk.LastCreatedMedia, and that is all the verification a rename needs.